The welcome screen component wraps almost every value it hands to its child components in an explicit cast to the type it already has: image configs, text configs, the order button config and the welcome title string. The casts add noise, trigger redundant-cast analyzer warnings, and have to be edited by hand whenever the config types are renamed or reshaped. The values passed and the rendered output should stay exactly the same, including when the welcome configuration is missing or the carousel has no current image.

The render method picks between a carousel image and a wallpaper, then builds the overlay with the title text, logo, order button and message. Each child parameter goes through AddComponentParameter, and each value except the Class strings is first cast: _current to UIImageConfig, Welcome?.WallPaper and Welcome?.Logo to UIImageConfig, Welcome?.Title and Welcome?.Message to UITextConfig, Welcome?.OrderButton to UIButtonConfig, and Session.WelcomeTitle to string. AddComponentParameter takes its value as object, so the cast does nothing useful at the call site. The value gets boxed or passed as a reference either way, and Blazor matches the parameter name against the child's property at runtime.

These casts are probably identity conversions. The config properties on the welcome settings most likely already have those exact types. _current comes from the `is { } _current` pattern on Session.CurrentCarouselImage, so it keeps that property's declared type. Before I drop them I still need to check each source property's declared type. If any of them had a user-defined conversion operator to the target type, the cast would actually run that conversion, and removing it would pass a different object to the child. In that case I would keep the cast for that one parameter. I could also switch to a typed parameter API, but that is a larger change than removing noise calls for.

Null handling does not change. When Welcome is null, the null-conditional gives null, and casting a null reference gives null. The child components get null now and will keep getting null. The carousel branch only runs when the pattern match succeeded, so _current is never null there. There is one small loss. The casts acted as a compile-time check that the values still matched what the children expect. Without them, a type mismatch will only show up at render time, when parameter binding fails.

Nothing else needs to change, because the child components' parameter types and names stay the same. A test should render the welcome screen in three states: carousel on with a current image, carousel off with a wallpaper, and Welcome null. It should then check that KioskImage, KioskText and KioskButton receive the same Config, Text and Class values as before.